Starting a match against the bot from the menu is broken. The field's teams are not set up, there is no opponent or formation for either side, and the menu's crowd sound keeps playing into the match. Looking up a team the player has no saved data for returns nothing, which breaks callers. Also, when the market's subscription check fails, the game still goes on to fetch the player's data and connect online. A bot match should start with both sides and their formations ready and in-game audio playing. A failed check should leave the player in offline mode.

Right now the bot-match path only records `LastMatchType`, marks `isBot`, sets `MySide` to the home team, creates an empty `MatchData` and calls `StartMatch`. `StartMatch` just hides the loading panel and swaps the menu for the soccer field. Nothing builds `AwayData`, nothing tells `NetworkManager.Instance` the player's or the opponent's formation, and the field's `TeamManager` is never initialised. `FormationsList` may also still be unloaded if the player never opened the formation screen. I'll give the match `GoalsToWin = 2` and build the opponent with `OpponentDataClass` from `Parameters2`. Then I'll pass `Parameters2.SelectedFormation.LocalValue` and `AwayData.SelectedFormationId` to the network manager. In `StartMatch` I'll load formations only if they're still null, init the `TeamManager` (found with inactive children included, since the field isn't active yet), stop the audience sound and load the in-game audio category. Putting this in `StartMatch` means every match entry point gets it, not just the bot path.

`GetPlayerTeamData` returns null for a team id missing from `TeamsData`. The team and formation setup will probably ask for teams the player hasn't customised. Returning a fresh `PlayerTeamData` carrying that id is simpler than null checks at every caller. `TeamsList` also has to be initialised in `Start` next to `AvatarList`, so team lookups work before any menu has loaded them.

In `AfterUpdateCheck` the callback stores the status in `HavePackage` and always calls `GetAllPlayerData`. I'll branch instead: fetch player data only when the status is true, otherwise call `InitOfflineMode`. Since the callback will no longer set `HavePackage`, I need to check where else it gets set. Tests should cover a bot match starting with both formations on the network manager, an opponent present and in-game audio loaded. They should also cover a failed check landing in offline mode with no player-data request sent, and a lookup for an unknown team id giving non-null data with that id.